When updating absence hours for a group of employees in add mode, the form ignores the amount typed into the add field. The confirmation prompt and the actual update both use the value from the reset (set maximum) field. Users end up raising everyone's maximum by the wrong number, or by zero. In add mode, the prompt should state the amount entered for adding, and that same amount should be added to each selected employee's maximum. This must hold whether or not the employee already has a record for that absence type.

The click handler branches on rbReset.Checked in two places. First it builds the confirmation message. Then, per employee, it calls empMan.UpdateMaxHours, and its final Boolean is False for set and True for add. Every branch reads nudMax.Value, including the add branches. So whatever the user enters in the add-mode input, NumericUpDown1, is never read. The prompt quotes the reset number and the update adds it. The control's generic name is unclear, but it is the input meant for the add amount, so the add paths should read from it.

There are three places to correct: the add-mode confirmation text, and the two add-mode UpdateMaxHours calls. One call is for employees who already have the absence type. The other comes after CreateAbsenceFromDBase, for those who don't yet. Fixing only the existing-record branch would leave new records raised by the wrong amount. The reset branches keep using nudMax.Value with the False flag, because set mode already behaves correctly. I'm switching the source control per branch rather than copying one value into the other before the loop, which would hide the distinction between the two inputs.

A test should put different values in the two inputs and run add mode. The prompt should quote the add value, and each selected employee's maximum should rise by exactly that amount. That includes an employee who had no record for the absence type before. Reset mode should still set the maximum to the nudMax value. The Convert.ToSingle conversion stays the same for both inputs.